The form code that builds the folder tree and handles sign-in carries clutter that makes it hard to read and noisy to build. Return values are captured into locals that are never used, a temporary exists only to be compared once, and several identifiers have names that say nothing about what they hold, such as a numbered app variable and a delegate parameter named for an image. I want this code tidied so that names describe their purpose and nothing unused remains. Behaviour must stay exactly as it is: the same dialogs, the same protocol handling, the same sign-in flow.

Right now `PopulateTree` stores the result of `folderTreeView.Nodes.Add(rootNode)` in `TestNode0`, an index that nothing reads. Each warning path stores the result of `MessageBox.Show` in `resultQt`, and none of them reads it. That makes sense, because the only button offered is `MessageBoxButtons.OK`, so the result could never steer anything. Both assignments only produce unused-variable warnings and suggest to a reader that the value matters. I drop the assignment and keep the call in every case. The call is the only part with an effect: the node still gets added, and the dialog still shows and blocks until dismissed before `ResetUi()` and, on every path except the `C029` one, `return`.

The TLS section copies `ServicePointManager.SecurityProtocol` into `_SecurityProtocol` and then compares that copy with 0 once. Folding the cast into the `if` keeps the same test, `(int)ServicePointManager.SecurityProtocol != 0`, so a value of SystemDefault still leaves the setting alone and any explicit list is still replaced with `SecurityProtocolType.Tls12`. The comment above it already explains the meaning of 0, so the extra local adds nothing.

In the interactive sign-in block, `App6`, `authenticationResult2` and `AccessToken2` are names with stray numbers that hint at copies that do not exist. I rename the first two to `publicClientApplication` and `authenticationResult`. I drop `AccessToken2` and pass `authenticationResult.AccessToken` straight to `OAuthNetworkCredential`. The builder chain stays exactly as it is: the same redirect URI, authority, scopes and `ExecuteAsync` await. The field assignments to `networkCredential` and `publicClientApp` still happen in the same order after the token arrives. I thought about going further and restructuring this block, perhaps moving the builder into a helper. I decided against it, because this change is about readability without changing behaviour, and reshaping async auth code brings risk this task doesn't need.

The `Add` delegate currently takes `treeNodes` and `yImage`. The first is a single node and really the parent the new entry goes under. The second sits beside `iImage` and is almost certainly the selected-state image index. I rename them `parentNode` and `iSelectedImage` so the signature reads like the `TreeNode` constructor it probably feeds. The types and their order do not change, so any method bound to the delegate still matches. Delegate parameter names do matter in one case: a caller that invokes through the delegate with named arguments would stop compiling. I still need to search the project for such uses, and for anything that reflects on these names, before calling the rename harmless.

For edge cases, I have to make sure none of the discarded locals is read later in the same scopes, since the compiler would flag it but a partial edit could miss one. The `_FillTree` delegate and the rest of the class stay as they are. I change no message keys (`C058`, `C059`, `C028`, `C029`) and no window title.

Since nothing observable should change, the main check is a clean build with the unused-variable warnings for these locals gone. Beyond that, a test should show that the tree still opens with the root and its first child expanded. It should show that each warning path still shows its message and then resets the UI. It should also show that the protocol is overwritten only when its value is nonzero. For the sign-in path, a manual run that ends with `networkCredential` and `publicClientApp` set is probably the realistic check, since an automated test would need the interactive token call mocked.